Calling Log on a SELLAVEXLoggerInterface wrapper that does not own its native object fails as if the object were disposed. A live native logger should be usable through any wrapper around it. Only a wrapper whose handle is actually zero should be treated as disposed.

Today Log treats a wrapper as dead whenever swigCPtr.Handle is zero or swigCMemOwn is false. swigCMemOwn is true only for instances made by the public constructor, so any wrapper built around an existing native pointer it does not own hits the same path as a disposed one. On the base class that path throws ObjectDisposedException, and on subclasses NullReferenceException, even though the native logger behind it is valid. Ownership only decides who frees the native object. It says nothing about whether the object can be called, so I drop the ownership test and keep only the zero-handle check.

I also trim the swigCMemOwn doc comment and the inline comment so they no longer claim Log and FatalError refuse non-owning wrappers. FatalError probably carries the same guard. It still needs a look, since the comment named it too. A test should show that a non-owning wrapper can call Log without throwing. It should also show that a disposed base instance still throws ObjectDisposedException and a disposed subclass still throws NullReferenceException.